When a dragged item is released over an object on the target container layer that is not a valid slot for that drop, it stays where it was released and no abort is reported. It should snap back to its start position, like any other failed drop.

On drag end, the nested checks only handle the cases they recognise. One failing branch deactivates m_TabInteractionGuide and raises OnInteractionAborted. A hit on something that is on the target layer but is not a matching slot probably falls through every branch. The asset then keeps its dragged position and layer, and the flag is only cleared at the very end. I don't want to add another else branch inside the nesting for every way a hit can miss. Instead, after the checks, I use m_IsDragging as the signal that nothing consumed the drop. In that case I restore m_StartPos and m_StartLayer, reactivate and then deactivate the guide, clear the flag and raise the abort.

For this to work, the existing abort branch has to clear m_IsDragging so the fallback does not abort twice. The success path probably needs the same check, and I still need to confirm it. The test should drop onto a collider on the "TargetContainer" layer that is not part of this drop and assert the food is back at its start position.